The test that taps open the main menu, drags the map overview's pointer and drags a settings slider no longer fits the game as it now behaves. Its route to the sound slider runs through the overview and back, which is fragile. It should still prove that the menu opens and closes by tap, the overview drag moves the pointer, and a slider drag sets its level.

At present the test opens the menu by tapping the map, closes it with a tap at 5,5, and opens it again. It then taps ﾏｯﾌﾟ twice, drags the overview, presses back, waits for ｼｽﾃﾑ, and reaches the 効果音 sliders with down, ok, down, ok. That last part depends on where the menu cursor sits after returning from the overview. Other parts of the game are shifting at the same time: the activity screens now decide whether keys act by comparing ZenkaiForm with ModeForm, a week is 40 frames instead of 20, and queued events are timed differently. So the state after back is probably no longer what the keys assume.

I will swap the order. From the freshly reopened menu, whose cursor position is known, I go up, ok, down, ok to 効果音 and do both slider drags. Then back, tap the map to reopen the menu, pick ﾏｯﾌﾟ with two taps, and drag the overview. The assertions on the pointer cross and slider levels should hold unchanged. The comment should also say that a tap beside the menu closes it, since the test already checks that.